Selecting an item in the shop list shows its rank requirement in a different form from the rank combo's own entries, so the two stop matching. Also, after one purchase, later ordinary item additions still behave as purchases.

The rank table now holds only the rank name, and the combo entries are built as "IDNUMBER:RankID". When a list item is selected, RankReqCmb.Text is set to Rank(SubItems(14)) alone. The displayed text then has no id prefix and matches no entry in the combo. Any code that reads the rank id back from that text probably expects the "id:" part and still needs a look. I prefix the value with the SubItems(14) text and a colon, the same form the spin rank combo uses. That column is also the array index, so a value outside the Rank array's bounds would still throw, as it does now.

For buying, AddisBuy is set to True before AddItem and is never cleared. Every later AddItem call would therefore take the purchase path. Passing a parameter to AddItem would be cleaner, but it changes its signature and callers, so I reset the flag straight after the call instead. If AddItem can throw out of this block, the flag would stay True; that still needs a check. Tests should confirm that selecting an item gives text equal to one of the combo items, and that a normal add after a purchase is not treated as a buy.